The stock collection's public names say something other than what the members do. The event raised when an item is added is called `Updated`. The one raised when a slot is selected is called `Restocked`. The one raised when a selection is cleared is called `Depleted`. The method that releases a locked slot is called `Consume`, and the per-copy increment constant is called `MaxStack`, which reads like a cap. Subscribers such as the fairy and enhancement screens keep getting wired against the wrong mental model. These names should describe the actual add, select and deselect behaviour, without changing what the code does.

Right now `AddItem`, or whatever that path is called, advances an existing stream by `MaxStack` and then raises `Updated`. The select path first walks existing ticks and calls `Consume` on any that are locked. It then locks the new stream, calls `SetSelected`, and raises `Restocked`. `Consume` only acts when the slot is locked: it unlocks it, clears the selection to null, and then raises `Depleted`. The XML docs already say "item added", "selected" and "deselected", and the summary on the constant explains it is the amount AddItem advances a stack by, with SetCount clamping to MaxCount. So the names are the only part that is wrong. `MaxStack` in particular suggests a ceiling when the clamp really comes from the item's MaxCount.

I'm doing a pure rename: `Updated`→`ItemAdded`, `Restocked`→`Selected`, `Depleted`→`Deselected`, `Consume`→`Deselect`, and `MaxStack`→`CountPerCopy`. I'm also renaming the `Deselect` parameter from `stream` to `slot`, because it is a `StockSlot`. I considered keeping the old names as obsolete aliases. Since the project is one codebase and every subscriber is ours, a clean rename is simpler and avoids duplicate events firing. The inline comment inside `Deselect` still says "Depleted fires". I should update it, or I'll leave a stale reference behind.

Every caller has to follow. The enhancement GUI subscribes and unsubscribes `OnStockChanged` on both selection events. The fairy spawner hooks `OnSlotAdded`/`OnSlotRemoved`. The fairy dialog's deactivate button calls the deselect method. The exploration reward dialog passes the constant to `ShowFairyBook`. Other files may reference these names too, and the compiler will find them. A test should pin down the ordering and behaviour that stay the same. The selection must already be null when `Deselected` fires. Deselecting an unlocked slot must raise nothing. Selecting must deselect any previously locked slot first. Adding to an existing stack must advance it by `CountPerCopy`.